When a control's font size is given as an explicit unit (for example pixels), the caption rendered inside the generated font tag uses the legacy size attribute. That attribute only understands coarse levels, so the requested size is not honoured. Unit-based sizes should render at the requested size.

Today, whenever Font.Size converts to a non-empty string, the caption-building code appends a size attribute to the font tag, using the value from FontSizeConverterToPixels. The HTML font tag's size attribute is meant for relative levels, not pixel counts, so an explicit unit such as a pixel value probably gets clamped or misread by the browser. Named sizes like Small or Large can keep the size attribute. For sizes whose Type is FontSize.AsUnit, I want to emit an inline style with font-size set to the converted value in px. I'll keep the font wrapper rather than rewriting it as a span, so face and color handling stay the same.

I still need to check what FontSizeConverterToPixels returns for non-pixel units such as em or pt, because the value is always given a px suffix. A test should check that a pixel-unit size renders a font-size style and no size attribute, and that a named size still renders the size attribute.